The road builder script is hard to follow because several locals and fields have throwaway names. The hazard timer counter is a bare `t`. Freshly spawned hazards are held in `temp`. The status component of a newly built road is `rs2`. The end building object is `endPre`, which reads as if it were a prefab. Anyone debugging hazard timing or item placement has to stop and work out what each one holds. The names should say what the values are, with no change to behaviour. The same cleanup is going on in the UI event script, so the two should read alike.

The script keeps a frame counter in an int field called `t`. Update increments it and calls CreateYunshi_R once it reaches 100. CreateYunshi_R resets it to 0 as its very first statement, before the pause check and the other early return. That is why the existing comment says a random hazard is tried about every 100 frames. The single-letter name hides all of this. I want the field called `trapFrameCount`, so the increment, the comparison and the reset explain themselves next to that comment.

The two hazard spawners do the same thing: instantiate a prefab from GetPreObj, place it at the player's x plus a distance with y 0 and the player's z, then add it to DestoryObjList. Both declare `GameObject temp = null` and assign it on the next line. The null step adds nothing, so I fold the declaration into the Instantiate call and name the variable `hazard`. Behaviour stays the same: the value is assigned before any use, and the early-return checks come before the declaration.

In the road construction path, `rs2` is the RoadStatus on the newly instantiated road. It is named that way to tell it apart from `rs`, the status of the previous segment whose EndPos supplies bestPos. The Chinese comment there explains why the trap distance has to be refreshed on the new road. `newRs` makes that contrast explicit: newRs.Distance takes r.RTrapDistance when newRs.HasTrap is set. The item-creation method further down also uses `rs2` for the status of the road it just built. That method branches on Type == Straight and passes the list slots into CreateItem, with nulls in the second to fourth slots for slopes. I rename it to `newRs` there as well, for consistency. The two are separate locals in separate methods, so the shared name causes no clash. `endPre` holds an instance of PreEndBuilding, not the prefab itself, so `endBuilding` is more accurate.

I'm deliberately not touching DestoryObjList, CreateYunshi_R, GetPreObj or the other public-ish identifiers. Their spelling is odd, but they may be referenced from other scripts, inspector bindings or SendMessage strings. Renaming them would need a project-wide check. Everything I rename is a local variable or a private field. The field `t` is private by default in C#, so no other class can see it, and Unity does not serialize non-public fields by default. That means no scene or prefab data should reference it. I'll still search the project for `.t` uses to be sure.

The companion cleanup in the UI event script follows the same spirit. `isTemp` becomes `isPanelNameUnset`, since it guards a one-time assignment of the shop button's panel name. Throwaway intermediate GameObject locals get inlined where they are used once. `ui` becomes `loadingLine`.

Nothing functional should move, so verification is a behavioural comparison. In a run, hazards should still appear at the same cadence. The counter should reset even while paused or during the gold stretch. Random traps should spawn at RandomTrapDistance ahead of the player. Roads with traps should get the per-road RTrapDistance instead of the prefab default. The end building should appear at the final bestPos. Straight and slope segments should place items exactly as before. A clean compile is the main guard against a missed occurrence of `t` or `rs2`.